The export job decides whether a server may be exported by checking its transport against ObjectModel and OfflineObjectModel, which no longer fit the server's transport modes. Export should work for Offline and Gateway servers, the same ones import accepts, and still reject other transports with ERR_NOT_OFFLINE.

Right now, when a server is found, the job compares server.Transport with Server.TransportMode.ObjectModel and OfflineObjectModel. On a match it builds an OfflineTransport from ps and the server and calls Export with _ExportPath and Force. Any other transport raises ERR_NOT_OFFLINE. The Brabefen replicator library these jobs use has been reworked. Other jobs are moving to names like PackageStatus.Error and Waiting, LogicalContainerType.WebSite and the ClearPage argument. The transport enum has probably changed the same way, so the two old members no longer name the modes that can be exported. The offline-capable modes are now Offline and Gateway.

I'll match export to import's pair, Offline and Gateway, and say so in the comment, so the two directions accept the same servers. I'm not mapping each old member to a new one, because that would guess at semantics that no longer exist. The import-side check still needs a look to confirm it uses exactly this pair. The null-server path and the ERR_NOT_OFFLINE branch stay as they are.

A test should pin down four things:
- An Offline server reaches OfflineTransport.Export with the given path and Force.
- A Gateway server does the same.
- Any other transport raises ERR_NOT_OFFLINE.
- A missing server takes the existing null path.